The status-bar progress panel with a cancel button has not been brought over to the current async-operation model. When the user clicks Cancel, the panel only flips a flag on the operation and hopes the running work checks it. It also keys off a completion percentage and a task string that the operation no longer exposes as the source of truth. What is wanted: clicking Cancel should actually cancel the operation through the application's central operations handling. The panel should hide once the operation reports itself finished, and its label should show the operation's current status text.

Right now the panel holds m_AsyncOperation and subscribes to its ProgressChanged event in Show, then unsubscribes in Hide. On each update it checks whether CompletionPercentage equals 100. If it does, the panel hides. Otherwise it writes m_AsyncOperation.Task into TaskLabel and stays visible. It runs this either through BeginInvoke on m_RealControl or directly. CancelButton_Click only sets IsCancelled = true, and the comment admits the operation has to poll that flag itself. So cancellation depends on every operation cooperating. "Done" depends on an exact 100, which a status-driven operation may never report. An operation that ends by being cancelled probably never reaches it either.

I'll tie the panel to the operation's lifecycle. It will listen to StatusChanged instead of ProgressChanged. It will hide when OperationStatus is AsyncOperationStatus.Finished, and it will show StatusDescription as the label text. For cancel, I'll route the request through GuiManager.Current.Core.AsyncOperationsManager.CancelOperation so that the manager owns cancellation. That means the manager can signal the work and update its status in one place. I won't keep setting a flag on the operation from the UI. The chain is null-conditional, because the click can plausibly arrive while the core or manager is unavailable, such as during shutdown, and that should be a no-op rather than a crash. The existing null check on m_AsyncOperation stays, so a click after Hide still does nothing.

The handler name OnProgressChanged can stay; only the event it is attached to changes. The subscribe in Show and the unsubscribe in Hide must both switch to StatusChanged, or Hide would leave a dangling handler. Both branches of the update logic need the same edit: the BeginInvoke path and the direct path. The queued delegate keeps reading the current m_AsyncOperation at run time, so a late update after Hide still falls through to the branch where the operation is null. I should probably check how a cancelled operation reports its status. If cancellation does not end in Finished, the panel would stay up showing the description until Hide is called.

A test should check the following. A Finished status hides the panel. Any other status shows StatusDescription in the label. Cancel calls the manager with the current operation, and does nothing after Hide. Hide removes the StatusChanged subscription, so later status changes no longer reach the panel.